The URL reporting page still types the enterprise session from the report source bridge as WeltaRenLib.ISEnterpriseSession. This happens both when it logs off a session whose cached items expire and when it reads the session that ParseQueryString returns. The page should work against the project's own AlraLios.Enterprise.Internal.ISEnterpriseSession instead. Logoff on cache expiry and session reuse across requests must keep working.

Right now the page uses WeltaRenLib.ISEnterpriseSession in three places. In SessionToCacheAdapter_CacheRemoved, it pulls "rsbridge_es" out of the expired table with an `as` cast and calls Logoff when the result is not null. In the request handling, it casts the result of reportSourceBridge.ParseQueryString to the same type. The second cast runs whether it gets the cached Session["rsbridge_es"] (when bReset is 0) or null, which forces a new logon. I want the page to depend on AlraLios.Enterprise.Internal.ISEnterpriseSession instead. The method calls stay the same, so I only change the type names.

The risk is in the `as` casts. If the bridge still hands back an object that does not implement the new interface, both casts quietly give null. Then sessions are never logged off when the cache drops them, and es would be null. So I still need to check that the bridge's return type, and whatever gets stored under "rsbridge_es", implement the AlraLios interface, and that no other code in the project still refers to the WeltaRenLib type. A test should confirm that a cache removal calls Logoff on a stored session, and that ParseQueryString gives back a non-null session both on reuse and on reset.